Several test classes, including the professionals tests, the supplies tests, the startup tests and the comanda tests, each declare the same private `Conta` helper. It runs a scalar SQL query and converts the result to a long. The comanda tests also keep their own private builders for a new client, professional and service. Because the copies are scattered, they can drift apart, and every new test file has to paste them again. The helpers should live in one place that all test classes share, and the tests should keep asserting exactly what they assert today.

In this file, `ProfissionaisTests` has a private static `Conta(string pSql)` that wraps `Convert.ToInt64(BancoDeTeste.Escalar(pSql))`. It uses it to count rows in `tprofissionais` and `tservicos_profissional`. The same one-liner appears in the supplies, startup and comanda test classes. The comanda tests also define `NovoCliente`, `NovoProfissional` and `NovoServico` privately. Every test class already depends on the `BancoDeTeste` fixture for `Garante()` and `Escalar`, so that fixture is the natural home for these helpers.

I will move the counting helper onto `BancoDeTeste` as a static `Conta` and call it as `BancoDeTeste.Conta` everywhere. The entity builders move there too as `BancoDeTeste.NovoCliente`, `NovoProfissional` and `NovoServico`. I am not making a shared base test class, because these tests are plain classes that call the static fixture. A static method fits that pattern and does not force an inheritance change on every test. `Conta` must still return `long`. The startup tests keep its result in `long` locals and compare arrays built from it with `Array.ConvertAll`, so changing the return type would break those comparisons.

In this file, four call sites change: the check that the reactivated "Prf5 Ana" exists once with `ativo = 1`, the two zero counts after the cascade delete, and the count of two service links for the professional. The private method goes away. The other test files get the same treatment. `NovoProduto` stays local to the comanda tests for now. The builders have to behave exactly as they did before, including `ativo = 1` for professionals and `taxa_comissao = 10` for services. No new test is needed, because the existing assertions must pass unchanged.